Disposing the thumbnail loader while it is still loading thumbnails in the background can hang or misbehave. The worker thread keeps running after disposal, and shutdown waits idly while the worker may be blocked on calls marshalled to the UI thread. If drawing the large-view background fails, the thumbnail image also leaks. Disposal should stop the worker cleanly, and a failed draw should not leak the image.

Right now Dispose(true) clears thumbBackground and its brush but never stops the worker. The worker can keep using those objects after they are nulled or disposed. AbortThread sets stopThread and then calls thread.Join(TIMEOUT). It falls back to killing the thread only if the thread is still alive. The catch is that Join blocks the UI thread. If the worker is waiting on a call marshalled to the UI thread, it cannot finish, so we always sit out the full timeout and then kill it. I'll call AbortThread first in the disposing branch, before the background objects are released. In AbortThread I'll replace the single Join with a loop that runs until the thread exits or a deadline of Environment.TickCount + TIMEOUT passes. Each pass calls Application.DoEvents and then thread.Join(1). I compare with Environment.TickCount - deadline < 0 so the check still works when TickCount wraps. Pumping messages this way is re-entrant, so other UI events may run during disposal. That is a known cost, and it seems better than the deadlock.

In the large-view branch, the Graphics object is currently disposed by hand and leaks on an exception. The freshly created image also leaks. I'll wrap the Graphics in a using block, and add a catch that disposes the image and rethrows. A test should dispose the loader mid-load and check that it returns well before TIMEOUT, with the worker gone. A second test should force FillRectangle to fail and check the image gets disposed.